The bottle-designer part of the scene builder uses very generic names for its private helpers and build steps: List, Buttons, Template, ListObject, ColourList, ColourScreen, BuildLabelEditor, BuildRecipeCards and BuildShare. SceneBuilder is a partial class spread over several files, so these names share one scope with every other part. That makes clashes and confusion likely as other sections grow. The designer's helpers and steps should have names that clearly belong to the designer, consistent with its existing drop-target helper, while the built scene stays exactly the same.

BuildDesigner fills the colour palettes and symbol decals and wires the designer screen's buttons, stat label, touch area and camera views. It then calls ColourScreen twice and BuildLabelEditor, BuildRecipeCards and BuildShare. To do this it uses a set of static helpers. List makes a typed List<> of a game type through reflection. Buttons wires "Name:Method" pairs to a component's public methods. Template makes an item prefab. ListObject places a list component with its "<name>Items" container. ColourList builds a swatch list, optionally inside a snapping scroll view. All of these are static members of the partial SceneBuilder class.

The trouble is that a partial class is a single scope. Any other file that adds a helper called List, Buttons or Template with the same parameter types would fail to compile. A method named List sitting next to uses of the generic List<> type is also awkward to read. Names like BuildShare or BuildRecipeCards give no hint that they belong to the designer section. The file already names its drop-target helper DesignDrop, so a "Design" prefix is the convention here. I'll extend it to the rest: DesignList, DesignButtons, DesignTemplate, DesignListObject, DesignColours, DesignColourScreen, and BuildDesignLabels, BuildDesignCards and BuildDesignShare for the build steps.

I could instead move the helpers into a nested static class, or make them private to a separate helper type. But the code calls them freely alongside shared helpers such as Child, Set, SetField, Label and GameType, and those would then need qualifying or forwarding. Renaming keeps every call site's shape the same and only changes identifiers. BuildDesigner is a partial method hook, and its signature stays as it is.

Edge cases are few, but they matter. The ColourList rename must not touch the string logic inside it. The swatch name still comes from name.Replace("Colours", "Swatch"), and the list names passed in ("BottleColours", "CapColours", "LabelColours") are unchanged. So the GameObject names in the scene stay identical, and the same holds for "DecalTabs", "Decals", "Layers" with its "LayersItems" lookup, and "RecipeCards". DesignList still uses typeof(List<>), which is the generic type and not the old method, so it resolves the same way. Every call must move over together: the palettes and decals lists, every Buttons call (designer, views, colour screens, label editor, layer buttons, share overlay), every Template and ListObject call in the label editor and recipe cards plus the swatch Template in ColourList, and both ColourList calls, in ColourScreen and for the label palette inside the editor.

Beyond this file, I still need to search the other SceneBuilder parts for any references to the old names. That means any code calling Buttons, List, Template or ListObject and expecting the designer's versions. If another part really does define a helper with one of these names, removing the designer's copies would change which one those callers bind to, so I'll check that before relying on it. Nothing else should need to change: no strings, serialized field names or method names used for persistent calls are affected.

Since the intent is behaviour-neutral, a test should build the scene and check the structure is unchanged. The designer, colour and label screens and the share overlay should have the same child object names. The serialized references such as _colorList, _colorSelector, _decalList, _layerList and _previewImage should still be set. Each button should carry one persistent call to the expected method. The project should compile with all SceneBuilder parts together, which is the real check that the names no longer collide.